Menu sound effects are requested through several naming schemes that each mean the same few sounds. Some screens use SoundID.Global, some AudioPlayerSystemSound.SoundID, some AudioManager.ESystemSound, and some SystemSound values. Screens should all request their system sounds from one shared set of sound IDs. Then a given action, such as select, decide, cancel or error, maps to the same sound everywhere, and maintainers only need to learn one vocabulary.

In the terms-of-service scene, agreeing plays SoundID.Global.Agree. Opening the detail view and declining both play SoundID.Global.Action, with the extra false argument. Other screens express the same intent through AudioManager.ESystemSound.SYSTEM_SE_DECIDE and SYSTEM_SE_SELECT, or through SystemSound.menu_yes and menu_no. I'm moving every call site onto Sound.SeId, cast to int because PlaySystemSound takes that form. I keep each call's volume and third argument exactly as they are, so only the sound identity changes.

The mapping I'm following across files puts select-style actions on SE_01 and confirm-style actions on SE_04. Close, cancel and "no" go to SE_03, and errors go to SE_02. So Agree becomes SE_04, and the Action sounds in the detail and disagree paths become SE_01. The agreement and back-navigation ordering stays the same.

The part that still needs a look is whether the old enums are still referenced anywhere else. If they aren't, they can be retired. A useful check is that each button in this scene requests the expected SeId and that the ordering of TermsViewModel.Agree and OnBack is preserved.